The key-opening code keeps its open flags in a variable named `dwKeySpec`, even though it holds `NCRYPT_SILENT_FLAG` and possibly `NCRYPT_MACHINE_KEY_FLAG` and is passed as the flags argument, while a literal 0 goes in as the key spec. The misleading name invites mistakes. Names and the machine-store check should read plainly, with no change in behavior.

Today the code starts a `UInt32 dwKeySpec` at 0x40 (`NCRYPT_SILENT_FLAG`). It ORs in 0x20 (`NCRYPT_MACHINE_KEY_FLAG`) when `csp.Flags` includes `CspProviderFlags.UseMachineKeyStore`. The value goes to `NCryptOpenKey` as the last argument, after a literal 0 marked as the key spec. So the variable is really the flags word, and its name points readers at the wrong parameter. I'll rename it `dwFlags` in both the declaration and the call. A sibling constructor is getting the same kind of rename so that names match the role of each argument, and this keeps the two consistent.

While I'm here, the machine-store test casts both sides and the mask to `int`. Comparing the enum values directly with a masked `&` gives the same result and reads more clearly. I'm keeping the equality form rather than switching to `HasFlag` so the shape of the check stays familiar. Nothing else should change: the silent flag stays set, and the error path still throws `dwStatus` formatted as eight hex digits. A test should open a key with and without `UseMachineKeyStore` and check that the correct store is reached.